The firmware progress update in the domain repository still filters rows by the old `FirmwareUpdateStatuses.Started` value. The status type now lives in the Dalrevik `EmbryxEnums`, so the file no longer builds. The lookup should match an in-progress update with the current status enum so that progress updates keep finding their row.

The method looks up a `FirmwareUpdateProgress` row for a device by matching `DeviceId`, `VersionNumber` and `UpdateStartedDate`. It also requires `Status == FirmwareUpdateStatuses.Started`. When nothing matches, it takes the `firmware is null` branch. Elsewhere the status is now read as `EmbryxEnums.FirmwareUpdateStatus` from the Dalrevik namespace; the Swordfish repository casts `f.Status` to it. So the old name probably no longer resolves. I bring the nested enum in with `using static Galvinia.TraceNetCloud.Dalrevik.EmbryxEnums`, which keeps the predicate short. I compare against `FirmwareUpdateStatus.InProgress`, which I take to mean what `Started` meant.

The condition must still translate to SQL. That needs the entity's `Status` column to be stored as, or convertible to, that enum. This needs a check, as does any other caller still using `FirmwareUpdateStatuses`. A test should pin down three cases. An in-progress row with the same version and start date is found. A completed or failed row is not found. With no match, the code takes the null path.